The enemy tests miss two cases. One is a demon whose fire action is killed after the hero triggers its zone again. The other is pausing and resuming a second time mid-hunt. Either could leave an enemy stuck in the wrong state, so both should be pinned down.

The demon test currently stops once `skripDerevoAudioClip` has played. It never checks what happens when the enemy trigger fires again through `Zone.Loc.callEnemieTrigger_Enter_Loc1` and the fire action is cut short with `killFireAction`. I want the test to drive exactly that and then wait 1.6 seconds. By then the demon's animator parameter should have settled to 5. That confirms killing the fire action hands control back to the expected state rather than leaving it hanging. Other changes in the same area probably touch enemy state handling, so this is worth locking down.

The hunt test resumes once and waits 0.8 seconds. That would not catch a second pause that fails to stop the enemy, or a resume that never restarts movement. I split the wait into 0.4 seconds, a one-second pause, a resume and another 0.4 seconds. The existing assertions after that still require the enemy to be hunting and to have moved. `Host.Exceptions` must stay empty.